Tests that open a dashboard and then close it can fail or become flaky. The dashboard's tool windows start background load workers that keep writing to the windows. When a test closes the dashboard while those workers are still running, they write into disposed controls. Tests need a dependable way to let that loading finish before teardown.

This module holds shared test helpers. Nothing in it currently knows about a dashboard's tool windows or the BackgroundWorker instances they use to load data. Those workers write to their windows, so a test that closes the dashboard early races them. The dashboard doesn't expose its tool windows or their workers publicly, so I plan to find them by reflection. I'll read the dashboard's instance fields, both public and non-public, and keep the values that are Controls. For each of those I'll read its fields and keep any BackgroundWorker values. A worker that is IsBusy means loading is still going on. Changing the dashboard or the tool windows just to expose workers for tests seems heavier than a helper that stays entirely on the test side.

I'll poll with Application.DoEvents so that RunWorkerCompleted and progress callbacks can run on the UI thread. Without that pump, a blocking wait could deadlock. If a worker never finishes, the hang must not last forever, so I'll cap the wait at 30 seconds and simply return after that. Null fields drop out through OfType. Each test that closes a dashboard probably needs to call this helper first, so those tests still need a look. A test should show that the dashboard closes cleanly after its workers finish, with no exceptions from disposed controls.